When an item is dropped onto a bag slot that already holds an item, the stall-eligibility checks look at the wrong item. The bound, socketed-gem, enhancement and general "can go on stall" checks look at the dragged source item, while the BOE and strength-level checks look at the item already in this slot. Every check should apply to the item in this slot, because that is the item that would be put on the stall. Otherwise players get the wrong refusals and hints.

In the branch where this bag slot already holds an item, the code checks `Item.m_bagItem.is_boe` and `strength_lv` on this slot's own item. The `DHBagUtils` helpers (`ItemIsBound`, `EquipmentHasGem`, `IsEquipment`, `CanOnStall`) are given `slot` instead, which is the source slot of the drag. So the checks mix two items. For example, `IsEquipment(slot) && Item.m_bagItem.strength_lv > 0` tests whether the source is equipment but reads the strength level of the destination. A bound item in the source can block the action with STALL_HINTS_2 even when this slot's item is fine. A bound item already here can slip through when the source is unbound.

The fix is to pass `this` to each helper so all the checks agree with the `Item` reads, and to update the comment to match. I am not switching the field reads over to `slot`, because the item in this slot is the one offered on the stall. The order of checks and the one-hint-per-refusal behaviour stay the same. I should probably confirm that the helpers accept a `DHUIBagSlot` and read its `Item`, and that nothing else in this branch still uses `slot`. A test should pair an unbound source with a bound or gemmed destination item and expect a refusal with the matching hint. The reverse pairing should not be refused for the source's flags.